The measurement type classes expose a public property for every non-base unit they register: feet, inches, miles, Fahrenheit, Kelvin, psi, gallons, square feet, and so on. Nearly all of these are used only by tests. They bloat the public surface of the units framework and push callers to hard-code particular units instead of working through each type's unit collection. I want those rarely used unit properties gone from the area, length, pressure, sound speed, temperature and volume types, while the units stay registered and convert exactly as before. The tests should keep covering the same conversions.

Today each measurement type constructor calls AddUnit for every unit and stores most of the results in dedicated properties. Examples are FootUnit on LengthMeasurementType, FahrenheitUnit and KelvinUnit on TemperatureMeasurementType, PoundForcePerSquareInchUnit on PressureMeasurementType, UsGallonUnit on VolumeMeasurementType, SquareFootUnit on AreaMeasurementType and FeetPerSecondUnit on SoundSpeedMeasurementType. The base units and a few metric ones, such as MillimeterUnit and CentimeterUnit, are the ones real code relies on. The rest exist mainly so tests can name a unit.

My plan is to keep every AddUnit call with the same abbreviation, IQ name, factor and offset, discard the return value, and delete the property. Registration and conversion behaviour should then stay the same, and only the typed accessors go away. The velocity and flow types keep their properties, even though the conversion test also reaches for their feet-per-second and cubic-feet-per-second units through the helper. Those files do not need the same edit. Any non-test code that reads the removed properties also has to move to a lookup, and a project-wide search for each property name should confirm that.

For the tests I am adding a small internal static helper, Unit(MeasurementType, string), in the framework test class. It returns the first entry in measurementType.Units whose IqUnitName matches. I chose IqUnitName over the localized abbreviation because the abbreviation comes from Lang resources and could vary by culture. The IQ names ("ft", "ft/s", "cfs", "gal", "ft2", "F", "psi") are fixed strings. Because the helper uses First, a typo fails loudly instead of returning null. The area equation test in another file reuses the helper for its feet unit, which is why the helper is internal and not private.

The conversion cases should keep their existing expected values unchanged: 1 m to 3.280839895 ft, 100 °C to 212 °F, −40 to −40, 1 dbar to 1.450377377 psi, 1500 m/s to 4921.259843 ft/s, and the rest. If any of these fail, the cause is a wrong lookup rather than a numeric change. The Fahrenheit pair matters most, because it exercises the offset path through a unit that is now reached only via the collection.